The method in the scorecard view model that builds a RoundGolferItem stores the new object in a local variable and then returns that variable straight away. That extra step adds noise without purpose. The method should return the object directly, and what it returns should stay exactly the same.

The method ends by building a RoundGolferItem with an object initializer. The initializer fills Data from GetRecentInteraction(playerProfile, playerRound), PlayerRound, HasLinkedHandicap from the local linkedHandicapEnabled, LinkedHandicapEnabled from the property of the same name, and a few more members. The result goes into golfItem, which is returned on the next statement and never used in between. Returning the initializer expression directly removes the temporary. It keeps the same member assignments in the same order, so GetRecentInteraction is still called once while the object is built.

I'm not changing anything else here. The branches above that work out the handicap values stay as they are, and there is no reason to reshape the method. Callers see no difference, so no caller needs updating. Existing tests that check the RoundGolferItem fields, Data, PlayerRound and the two handicap flags, should pass unchanged. A test would only need to confirm that those values still come through. This is a behaviour-neutral cleanup and needs no new test.